The technical-specs search in the search form is unreliable. A good that has specs but no barcode breaks the search, and choosing the search a second time lists every good again. Each good with specs should appear exactly once, with or without a barcode, however often the search is run.

The specs search projects each tbl_tafsil_end match and sets barcode from (a.te.barcode == 0 ? 0 : a.te.barcode).Value. The guard checks for zero, not null. When barcode is null the comparison is false, the null passes through, and .Value probably throws, so any good without a barcode breaks the whole search. The fix is to test for null and fall back to 0. That keeps the non-nullable barcode field on the report row and avoids changing the row class.

The matches are then appended to rpt_search_tel_adress_mob, which is a field. It is never cleared before the loop, so a second click adds every row again. I'll give it a new list whenever there are matches, before the loop. That follows the existing "Count > 0" branch rather than clearing it somewhere else. What happens when nothing matches still needs a look. The test should seed one good with specs and a barcode and one with specs but no barcode, run the menu handler twice, and check that dgv_search holds exactly those two ids, once each.